In this view model, the names of some property-name constants and backing fields do not match the properties they belong to. The constant for the experience-feedback command leaves off the "Cmd" suffix. The constant for the show/hide community tab command leaves out "Hide". The backing field for ShowConnManagerWindowCmd has no "Cmd" suffix. Every other command in the class follows the pattern where the constant, the field and the property share one name. I want these three brought into line so the class reads the same throughout. Behaviour and the notified property-name strings should stay exactly as they are.

Most commands in this view model follow one pattern. There is a private const C_Prop_XxxCmd holding the string "XxxCmd", a backing field FXxxCmd, and a public property XxxCmd whose setter compares the value, assigns it and calls RaisePropertyChanged with the constant. Three items break that pattern. C_Prop_ExperienceFeedback holds "ExperienceFeedbackCmd" but drops the suffix from its own name. C_Prop_ShowCommunityTabCmd holds "ShowHideCommunityTabCmd" but drops "Hide". The field behind ShowConnManagerWindowCmd is FShowConnManagerWindow, while the constant it raises is already C_Prop_ShowConnManagerWindowCmd. None of this is a runtime bug, because the string values are correct. It does make the code harder to scan and easy to get wrong when someone adds the next command by copying.

My plan is to rename only identifiers. C_Prop_ExperienceFeedback becomes C_Prop_ExperienceFeedbackCmd, C_Prop_ShowCommunityTabCmd becomes C_Prop_ShowHideCommunityTabCmd, and FShowConnManagerWindow becomes FShowConnManagerWindowCmd. I then update every use inside the getter and setter bodies. The string literals stay as they are. They are what bindings and PropertyChanged listeners see, so changing them would be a real behaviour change. I could instead switch to nameof(...) or CallerMemberName, which would remove the duplication. That touches every property in the class and moves away from the house style, so a plain rename is the smaller and more consistent step.

All three members are private, so nothing outside the class can reference them. I still need to check that no other uses of the old names remain within the class, for example in a constructor or an initialisation method that assigns the fields directly. A test, if one exists for this class, should confirm that setting ExperienceFeedbackCmd, ShowHideCommunityTabCmd and ShowConnManagerWindowCmd to a new value raises PropertyChanged with "ExperienceFeedbackCmd", "ShowHideCommunityTabCmd" and "ShowConnManagerWindowCmd". It should also confirm that the getter returns the value that was set.